A custom delete-confirmation message that contains quotes or other special characters breaks the client script generated for the data navigator, so the confirmation prompt fails. Separately, the check that decides whether bar item widths are compatible with the control's width unit misjudges items. Both should behave correctly.

When ConfirmDelete is on and ConfirmDeleteMessage differs from DefaultConfirmDeleteMessage, the script builder concatenates the raw message between double quotes into the confirmDeleteMessage assignment. Any double quote, backslash or line break in the message ends the literal early or produces invalid script. I'll pass the message through EscapeScriptString before concatenating; I still need to check that this helper exists or is reachable here and that it escapes quotes, backslashes and newlines. Escaping at the point of output keeps the server-side property unchanged for other uses.

In the width check over BarItems, the condition currently requires GetWidth().IsEmpty and then compares that width's Type against Percentage and the control's unitType. Since an empty width carries no meaningful unit, the test is inverted: it should flag only visible items with a non-empty, non-percentage width whose unit differs from Width.Type. Negating IsEmpty does that. Tests should check that a message with quotes produces a valid script, and that empty-width items no longer set result to false while a pixel-width item under a differently-typed control width does.